Disposing the process pool leaves it in a broken state. Processes are disposed but stay in the list, and the lifetime-check timer keeps firing afterward. Removing a process is also not synchronized with other pool access. Disposal should fully shut the pool down, and removal should be thread-safe.

Right now Dispose only walks Processes and calls DisposeProcessDelegate on each entry. The comment even admits it: the entries remain in the list and m_ProcessLifeTimeCheckTimer keeps running. So the timer can still fire against processes that are already dead, and anything that reads the pool sees stale entries. RemoveProcess calls Processes.Remove with no lock, while other code probably guards the list with Lock. A removal that overlaps iteration or acquisition could corrupt the list or throw.

I'll stop and dispose the timer first, before touching the list, so no check callback starts halfway through teardown. Then, under Lock, I'll dispose each process and clear the list. RemoveProcess will take the same lock. I need to check that no caller already holds Lock when it invokes RemoveProcess or the dispose delegate. C# locks are reentrant on the same thread, but a path through another thread could still deadlock. A timer callback already in flight may still run after Stop, so that handler probably needs a look too. A test should check that after Dispose the pool is empty and the timer no longer fires.